The local sale register's "overwrite from an Excel sheet keeps the old invoices when a later row fails" scenario is tested by its own hand-written test. The interstate sale, purchase and interstate purchase registers cover the same scenario through one shared parameterised test. The duplicate copy means two versions of the same setup and assertions to keep in step, and they can drift apart. I want the local sale register covered by the shared test like the others, with its standalone copy gone, so all four registers are checked the same way.

Today the local sale case is a separate [Fact]. It clears tblsalestatedetails for nCodeNo=1 and removes a customer named Hari Stores. It seeds one invoice, OLD-1, and writes a "Sale Within state" sheet with two rows: Ram Traders with TIN 09123456789, a known purchaser, and Hari Stores, a new one. It sets the client name to "Client 1" and runs cmdImport on FrmDetailOfSaleWithinState while answering the message boxes. It then asserts three things: a message mentioning "Building Name" appears, only OLD-1 is left in the table, and the client name is unchanged. Further down, past the Busy-sheet theory, sits a [Theory] headed by the comment about overwriting from a sheet without the parties' addresses. It already covers FrmDetailOfInterstateSale, FrmPurchaseFromRegUnRegDealer and FrmDetailOfInterstatePurchase. Its parameters are form name, import button name, sheet name, table, known party name, known TIN, and a pipe-separated column list.

The need is plain duplication. The sale scenario is the same story the theory tells, and keeping a hand-rolled copy means any fix to the shared setup or assertions has to be repeated by hand. The obvious fix is to delete the [Fact] and add one more InlineData row. The other choice would be to keep the fact and pull its body into a helper, but the theory already is that helper, so a second path would just rebuild it.

The new row needs the form name FrmDetailOfSaleWithinState and the button name "cmdImport" with a capital I. The purchase forms use "cmdimport", so the casing has to match what this form actually names its control. It also needs the sheet name "Sale Within state", the table tblsalestatedetails, the known purchaser Ram Traders with 09123456789, and the same eighteen column headers the fact used, joined with pipes in the same order.

Before I remove the fact, I need to read the theory's body and confirm it really does what the fact did. I have to check that it clears the target table and the new party from tblcustomer, and seeds an old invoice. It should build rows from the column list, putting the party name and TIN under whichever headers mean purchaser or seller. I also need to see whether it asserts the "Building Name" message, the surviving old invoice and the untouched client name. If it fills rows by matching header text, I have to make sure "Name of Purchaser" and "TIN of Purchaser" are recognised. The interstate sale row uses those same headers, so this is probably already handled. I also need to check that values like "Tax Invoice Number", the invoice date and the amounts get sensible defaults for this form. For example, "Type of Sale" was "Sales Own A/C" in the fact, and I want to know what the theory would put there.

Other edge cases: the fact wrote to a fixed temp file name, "registers-sale-overwrite.xls". If the theory derives its file name per form, there is no clash. If the theory opens the form by name through reflection, FrmDetailOfSaleWithinState must resolve the same way the other three forms do. Nothing else should need to change. The earlier test asserting "B\12" and the Busy-sheet theory that follows are unrelated.

What the test must pin down stays the same as before. The import reports the row that fails for the missing address, leaves OLD-1 as the only invoice for that client, and does not switch the active client. Running the theory should now give four cases, with the sale case behaving exactly as the old fact did.